The tests for the parallel-edge distance measurement and for the side-size check use images at full contrast: a black band on bright for one, bright bars on black for the other. At that contrast they never check that edges are found at the default edge threshold. Two separate single-case tests cover that instead, and each repeats a case the parameterized test already runs. I want the parameterized cases themselves to use contrast that only just reaches the default threshold, so every case covers it, and I want the two redundant standalone tests removed.

The measure-defect theory builds a 100×100 image for the "平行边距离 水平" and "平行边距离 垂直" cases. The band is `value` pixels wide, starts at row or column 40, and is drawn at 0 on a background of 200. Two model rectangles sit over its two edges. The test asserts `d.Found` against the expected flag, |RealValue| within `value` ± 1.5, and that `d.RealValue` equals `d.meaData.RealValue`. Next to it, `FindMeasureDefect_FindsTheEdgesOfA60LevelBandAtTheDefaultThreshold` builds almost the same scene. It uses a 20-row band at 140 on 200 with the same regions and the same RealSizeDown/RealSizeUp of 15 and 25, and asserts no defect and a value between 18.5 and 21.5. The side-size pair has the same structure. `FindSideSizeDefect_ComparesTheSpacingOfEdges1And2WithThatOf3And4` draws bars at 200 on 0. `FindSideSizeDefect_FindsTheEdgesOf60LevelBarsAtTheDefaultThreshold` repeats the barB = 20 layout at 160 on 100 and asserts no defect and RowOff within ±1.

With a 200-level step, the theories show that the measuring logic works, but they would still pass if edge detection needed far more contrast than the default threshold allows. The standalone tests close that gap for one geometry each. The other band widths and bar heights never run at low contrast. Keeping both versions also means two copies of the regions and setup that can drift apart.

The simplest fix is to draw the theory images at the lower contrast. For the measure case the band becomes 140 on 200. For the side-size case the bars become 160 on 100. The standalone facts then add nothing, and I delete them. I prefer this to adding a contrast parameter to each theory. The value under test is the default threshold, and full contrast adds no coverage that 60 levels does not already give.

Polarity has to stay the same. The measure band is darker than its background at 0 on 200 and still darker at 140 on 200. The side-size bars are brighter than the background at 200 on 0 and still brighter at 160 on 100. So any edge polarity the info objects set keeps matching. I still need to confirm that the side-size theory's `SideSizeInfo` uses the same polarities as the deleted fact, 黑到白, 白到黑, 黑到白, 白到黑. The regions stay as they are, and so do RealSizeDown/RealSizeUp and the assertions.

Before deleting the facts I need to check the theories' inline data. The measure theory probably has a case with value 20 and no defect, and the side-size theory probably has barB = 20 with found false. If they do, the deleted tests' exact assertions live on inside the theories. If not, I should add those rows so nothing is lost. The theory assertions are already general: `value` ± 1.5 matches 18.5–21.5 when value is 20, and RowOff of barB − 20 ± 1 matches ±1 when barB is 20.

I update the comments so they say why the contrast is 60 levels: the edges reach the default edge threshold. After the change, every parallel-edge row of the measure theory and every row of the side-size theory checks that the default threshold finds these edges. Each row also still checks the measured distance or spacing and the defect decision. The other cases in the measure theory's switch keep their own images.